In the simple pre-invoice import, one invoice in a file affects the invoices after it. After one invoice fails, the next ones are also marked as errors. When the next invoice uses the same vehicle, it gets no driver, fleet type, leased-company data or owner. When it has a different supplier, it is checked against the previous supplier's document-type link. Imports also crash when the supplier or the sequence differentiator is missing. The lease cost-centre lookup ignores the vehicle's leased unit. Each invoice should be validated and filled in on its own, so one file yields correct, independent results.

The import loop keeps several values between iterations: `docStatus`, `cadastroVinculoParametroTipoDocumento` and `veiculo`. This probably avoids repeated lookups, but it carries state from one invoice into the next. `docStatus` is set to `Status.Erro` when a check fails and is never reset when a new invoice starts. After the first failing invoice, every later invoice in the file inherits the error status. The fix is to set `docStatus = Status.Aguardando` right after `idNotaFiscal` is obtained, so each new invoice starts clean.

The document-type link is refetched only when the cached value is null. There is already an inner check comparing `cnpjCpfCodigo` with `notafiscal.fornecedor`, but it can only run on the null path, so it never helps. Once a link is cached, a second supplier in the same file reuses the first supplier's link. I will widen the outer condition to also fire when the cached `cnpjCpfCodigo` differs from the supplier. The inner check then matters again and the cache still saves lookups for consecutive invoices from the same supplier.

The vehicle block has the same flaw in a worse form. All validation sits inside the `veiculo == null || veiculo?.placa != notafiscal.veiculo` refetch block. That covers the missing-plate error, the unregistered-vehicle error, the lease lookup, the driver search and copying `tipofrota`, `empresalocado`, `filiallocado`, `unidadelocado`, `proprietario` and `filial` onto the invoice. When two invoices in a row share a plate, the second one skips all of it and is saved without driver or lease data. I will keep only the refetch inside that condition and move the validation and field filling after it, so they run for every invoice. I could instead clear the cache on each iteration, but that would drop the lookup savings. The cache is fine; the only bug is that its check also decides whether the invoice gets processed.

While moving the lease query I noticed its last predicate is `veiculo.unidadelocado == veiculo.unidadelocado`. That is always true, so the unit is ignored and `FirstOrDefault` can return a row for another unit. It should compare `x.unidadeLocado_id` with `veiculo.unidadelocado`, in line with the other three conditions.

Among the crash paths on optional fields, two concern the supplier and the differentiator. `notafiscal.fornecedor.Trim()` throws when the supplier is missing, so I will use `?.Trim()` and let the later checks report the problem instead of the loop aborting. `DiferenciadorNumeroSequencia.Value` throws on null, and `GetValueOrDefault()` gives 0 there. I should check that 0 is an acceptable differentiator for the item key. Separately, the item's `centroCusto` is overwritten with the computed `centroCusto` at the end. The item appears to be created fresh per invoice, so any value on it was probably assigned earlier in the loop. I still need to confirm where. Keeping an existing value and falling back to the computed one avoids wiping it.

Tests should import one file with several invoices. First, a failing invoice followed by a valid one: the valid one should end up `Aguardando` with no carried-over error. Second, two invoices with the same plate: both should have driver, fleet type and lease fields. Third, two suppliers in a row: each should resolve its own document-type link. Also cover a missing supplier, a missing plate, an unregistered plate and a null differentiator; none should throw, and the right error messages should appear. Finally, pin the lease lookup with two units that share type, company and branch, so the vehicle's own unit is chosen.